The test host works out whether the rename panel is open in two separate places, with the same lookup and visibility check duplicated. Tests also spell out the full panel rename sequence by hand when they need the printed result of the Rename click. I want a single open-panel check that both paths use. I also want the rename helper to return what the Rename click printed, so tests stop duplicating the player's steps.

Right now PanelPart finds "WoodPanel" under GUIManager.CustomGUIFront and requires activeSelf before it looks up a child. If no panel is open it throws InvalidOperationException. State() runs the same lookup and activeSelf test itself, then digs InputField out by hand. So the meaning of "panel open" lives in two places that could drift apart. I'll pull the find-and-check into one static helper that returns the panel or null. PanelPart becomes that helper plus a Find. State asks the helper, and for the field text it reuses PanelPart<InputField>. Neither needs instance state, so both can be static. One thing changes: when the panel is open but has no InputField, State now gets the same InvalidOperationException as every other caller, not a bare null dereference.

In the tests, Game.RenameFirst should return the output of "click Rename" rather than run it inside the loop. The empty-name test can then call RenameFirst(host, string.Empty). It should still assert the "Enter a name…" message and that the panel stays open.